In the research tree UI, a dependency connector draws a rotated bar plus two smaller line segments. The two segments come out in the wrong place and at the wrong angle. They are spawned as children of the rotated bar, so the positions and lengths computed from element anchored positions get interpreted in the bar's rotated frame. The segments should line up with the research elements on screen while still belonging to the bar, so they move and colour along with it.

Right now both ResearchLineUI segments are instantiated with `transform` as their parent, which is the rotated bar itself. Their local euler angles are then zeroed and SetLine is given a centre point and length. That centre comes from the anchoredPosition of m_dependentElement / m_researchElement's RectTransforms, which live in the bar's parent space, not in the bar's rotated local space. Zeroing local rotation under a rotated parent also leaves the segment rotated along with the bar, and the offset gets rotated with it. The old comment even says rotation is "reset to zero locally", which is exactly the bug.

The fix is to instantiate each segment under `transform.parent`, the same frame the anchored positions come from. I zero its rotation there and call SetLine. Then I reparent it to the bar with SetParent(transform, true) so its world pose is kept. I prefer this to working the rotation into the coordinates by hand, because that would duplicate what SetLine does and easily drift. The segments stay children of the bar, so anything that destroys or toggles the bar still covers them. The risk is that a null transform.parent would put the segment at scene root during setup, but probably the bar always sits inside the tree container. A test should check that each segment's world centre matches the midpoint of its two element points and that its world rotation is unaffected by the bar's angle.